Creating a battle effect is moving to a form where callers give the scale and rotation along with the position. The boss's "straight" attack effect and its "death_dust" effect still use the position-only call. Both must keep appearing where they do now, at normal size and unrotated, so boss attacks and defeats look the same.

Today, in BattleBoss's event handling, the "straight" case shakes the camera, spawns BATTLE_BOMB_EFFECT.BOSS_ATTACK at aimBase.vanguardPoint.position and updates the UI menu. The "death_dust" case spawns BOSS_DEATH_DUST at the origin. Both pass only an effect type and a position to BattleEffect.Create. I could keep a two-argument overload that fills in defaults. I would rather have one signature and state the values at each call site. So I pass Vector3.one and Quaternion.identity here, and the camera shake and UI update stay as they are.

What I still need to check is what the position-only version did with scale and rotation. If it kept the prefab's own rotation or scale instead of identity and one, my explicit values would change how these two effects look. Every other caller of BattleEffect.Create in the project probably needs the same update. A test should fire the "straight" and "death_dust" events and check three things: each effect spawns at the same spot as before, its scale is one, and it is unrotated.